The homework and courseware upload panels in this popup do not show or react to their upload state. Each panel should be bound to its own upload view model, the one named "作业" and the one named "课件", so that uploads can be followed and used from the popup.

In the Loaded handler, after setting the popup's own DataContext, I assign HomeWordUpload and CourseWareUpload a DataContext taken from viewModel.FileUploadingPanelViewModels filtered with Where on ButtonName. That gives each control a lazy sequence, not a FileUploadingPanelViewModel. Bindings inside the upload control look for properties and commands on a single panel view model, so they probably all fail silently against the enumerable, and the panels appear dead. The fix is to select the single matching element with First for each name.

I prefer First to FirstOrDefault. The collection is probably built with exactly one "作业" and one "课件" entry. If one is ever missing, an exception on load points at the real problem faster than an empty, unresponsive panel would. A test should confirm that after Loaded, each upload control's DataContext is the panel view model whose ButtonName matches its role.